The Dragola Batter minigame has no test coverage for what happens after a round ends. We need tests confirming that each round's distance is saved to the player profile as both the previous and the best score, and survives a profile reload. A later, weaker round must update the previous score without lowering the best. Reward coins must appear only once their score threshold is reached. The big-score achievement must keep the best distance reached. Without these tests, regressions in saved progress and rewards go unnoticed.

The minigame tests in this class already drive scenes through Play, Stage.Wait and button presses; the flappy booth test, for example, checks a score label after waiting. Nothing yet exercises the Dragola Batter scene. A round here means pressing scene.dragola.trigger, waiting a second, pressing D some number of times, then waiting long enough for the ball to fly and land. Both new tests need that sequence, so I'll put it in a small static helper that takes the press count. Eight presses should give a distance of 22 and four should give 7; I still need to confirm these figures against the scene's physics before relying on them.

The first test plays a round and then calls RestoreProfile on the current profile. That way the assertions on previousDragolaBatterScore and bestDragolaBatterScore show the values were persisted, not just held in memory. The second test covers the ordering cases. It lowers rewardScore1 to 20 and deactivates coin1 and coin2, so the first round of 22 should reveal only coin1. A second round of 7 should then replace the previous score while the best stays at 22. Achievement 27's status appears to pack the score into its low bits, so I mask it with 127 and expect 22. That mask is probably wide enough only because the scores stay small.